The agricultural valuation preferences model no longer builds. It imports Core.Data.PreferenceChanges as a namespace, but that is really a type that holds the change-flag classes. It also passes a ValuationType member name that does not exist. Fix it so the valuation preference models compile again against the current shared types.

Today AgriculturalValuationPrefModel has `using Core.Data.PreferenceChanges;` as an ordinary namespace import. It hands `ValuationType.AGRICULTURAL` to the base constructor. PreferenceChanges is a containing type, and AgriculturalValuationChangeFlags is nested inside it, so the import has to be `using static`. The enum member is spelled `Agricultural`, and that is the name the base class switch and the project presenter use. The condo model and the base model get the same treatment: a static import, plus `CondoBareWallsIn` and `CondoAsBuilt` in place of the old names.

I am keeping the change minimal. I am not adding an alias or fully qualifying the flags type, because the sibling models get the same static import. The behaviour I care about is that the agricultural model ends up with TypeOfValuation equal to Agricultural. That way the UseACV and UsePercentageACV switches reach the Agr settings and not the default branch. A test should build this model, toggle UseACV, and check that AgrUseACV and UseAcvChanged move against the original settings.